The runsheet time-slot screen crashes or fails silently in several cases. If no time slots have ever been saved, refreshing the slots throws because the slot list is null. When assigning a time slot to the scanned tasks, any task that has no delivery details throws while the list is searched. Errors inside the completion step are never surfaced, so the driver taps complete and nothing happens with no explanation. The screen should cope with missing slots and with tasks that lack delivery details, and any remaining failure during completion should show the user an error message.

`RefreshTimeSlots` only assigns `TimeSlots` when `_settingsProvider.LoadTimeSlots()` returns something. Otherwise it keeps the previous value, and the comment already admits that the later loops throw if that value was never set. Keeping the previous list when loading returns nothing is deliberate, and I don't want to wipe slots the user already has. So I'll add a fallback only for the case where `TimeSlots` is still null: it becomes an empty `List<Timeline>`. The loops then run over nothing, and the rest of the method behaves as it does when there are simply no slots. I'll update the comment to match.

`Complete` is `async void` and starts `ExecuteOnMainThreadAsync` without awaiting it. The outer method returns at once and any exception in the lambda is lost. The dispatcher probably also masks exceptions by default. My plan is to keep the returned task and pass `false` as the second argument, which I expect turns off that masking. I still need to check the dispatcher's signature to confirm what that parameter means. Then I'll await the task inside a try/catch and report failures through `_messageBoxService.ShowError("ERROR", ex.Message)`. The other approach is a try/catch inside the lambda, but that would only catch what happens within the delegate. Awaiting outside also catches anything the dispatcher itself raises, and it keeps the lambda body unchanged.

The most likely cause of those exceptions is the matching against `UnorderedTasks` by `x.Model.DeliveryDetails.Hawb`. That comparison appears three times: once in `Any` and twice in `First`. A task whose `DeliveryDetails` is null throws a NullReferenceException there. I'll switch all three to `DeliveryDetails?.Hawb` so those tasks simply don't match. One edge case still needs a look. If a scanned item's `ShipmentNumber` is null, a task without delivery details compares null to null and is counted as a match. The change doesn't alter the rest of the flow. The local `TimeSlotId` is still set before the server push, and scanned waybills missing from the unordered list still count toward capacity.

Because `Complete` stays `async void`, callers still can't await it. That's acceptable for a command handler, since errors now reach the user through the message box rather than the caller. I should check that `ShowError` is safe to call after the await. After awaiting the main-thread task, execution probably continues on the original context, which may itself be the UI thread.

Tests should cover three things. First, `RefreshTimeSlots` with `LoadTimeSlots` returning null and `TimeSlots` never set should not throw and should leave an empty list. With slots loaded, the list should still be ordered by start and then end time. Second, `Complete` with an unordered task whose `DeliveryDetails` is null should skip that task and still assign the slot to the others. Third, an exception thrown inside the completion work, for example by the task service push, should result in exactly one `ShowError` call carrying the exception's message.